When a doll leaves its own level and waits in the character drawer, the drawer handles it badly. Its slot is not counted as taken, so another doll can be put there. It stays visible even when its tab is not the one open. If it is hidden under another tab when the player goes back to its level, it never comes out of the drawer. It also ends up at the drawer slot's position instead of where it stood. A waiting doll should behave like one put in the drawer, and it should reappear exactly where it was once its level loads again.

Right now `Doll_Controller` subscribes to `SceneManager.sceneLoaded` in `OnEnable` and unsubscribes in `OnDisable`. That ties hearing level loads to the object being active. When a doll starts waiting, the code stores its sorting layer and order, sets `isWaitingInCD`, moves it to `myCDSlot.dollPosition` and parents it to the slot. It never marks the slot as occupied and never hides the doll. `LeaveCD` only frees the slot when `isInCD` is set. On load, `OnLevelFinishedLoading` clears the waiting flag and restores sorting, and it relies on PERSIST_Doll_0N to pull the doll out of the drawer.

The slot is treated as empty, so a second doll can land on it. A waiting doll under an inactive tab shows through, unlike a normal drawer doll. If I hide it the way drawer dolls are hidden (`SetActive(false)` when `!myCDSlotActive`), the `OnEnable`/`OnDisable` pairing stops it hearing its own level load. My understanding is that PERSIST_Doll_0N doesn't reach hidden dolls either, so it would stay stuck. I'll subscribe in `Awake` and unsubscribe in `OnDestroy` instead. Moving the subscription is simpler than having the tab or drawer wake waiting dolls. Position is a separate issue. Judging by the existing comment, PERSIST_Doll_0N probably keeps a waiting doll wherever it finds it, which is the slot. So I'll record `positionBeforeCD` at the moment the doll starts waiting.

On load, the doll's own level clears the waiting state, frees the slot and restores sorting. If the doll is still inactive, it has to leave the drawer itself: reactivate, unparent, return to `positionBeforeCD`, clear `overCharacterDrawer`, and re-seat through `myBody.DollHasBeenSeated(true)` or `ResetDollInBed()` depending on `OnChair` and `OnBed`. For an active waiting doll, I'll also restore its position when level 1 or 2 loads. That runs before the own-level check, so PERSIST_Doll_0N sees the doll's real place rather than the slot. `LeaveCD` has to free the slot for waiting dolls as well, or a doll dragged out by hand leaves the slot looking taken.

Tests should cover several cases. Two dolls must not share a slot while one waits. A waiting doll is hidden when its tab is closed. Returning to its level with the tab closed brings it back visible, unparented, at its old position, seated or in bed as before. Returning with the tab open also ends at the old position rather than the slot. The slot reads free afterwards. I should also check that freeing the slot twice is harmless, because `LeaveCD` might follow a level return.